Mediators such as RelationMediator take NLog's concrete Logger in their constructors, which ties the device UI layer directly to NLog. We want them to accept the project's own logging abstraction instead. That way logging can be swapped or mocked without touching NLog.

RelationMediator currently imports NLog and declares its constructor with an NLog Logger, passing it straight to WidgetMediatorBase. The base class is moving to the project's ILogger from SOLRELIO.Util. Its default field becomes a wrapper around NLog's class logger. It also gains a second constructor that still takes an NLog.Logger and wraps it, so mediators that have not been converted keep compiling. RelationMediator should not lean on that bridge. It should take ILogger and forward it. SOLRELIO.Util is already imported here, so the only other edit is dropping the now-unused NLog using.

Callers that construct RelationMediator with an NLog Logger will stop compiling for this class, because it has no overload for that type. I probably need to look at the factory or configuration code that creates mediators and wrap the logger there. A null logger still replaces the default, as the base class comment notes, so nothing changes on that point. A test should construct RelationMediator with a mock ILogger and check that the base exposes that same instance through its Logger property.